Several rough edges remain on the home screen. Salesforce connection details typed into the settings are neither stored in the profile nor shown again on the next start. Runs from the command line do not load the saved profile, so they lack its settings. Restoring a saved QVD encryption destination in decrypt mode leaves the mode selection wrong, and the conversion key can come back missing. Clicking Exit first shows a stray debug message box. Some task types and UI members still carry the old BIConnector name. All of these should work and read consistently.

When the home screen restores a saved QVD encryption destination, it deserializes the config into `Constants.ENCRYPTED_FILE_DESTINATION_OBJECT`. It then sets the encrypt radio button's `Checked` to `encrypt_mode`. When that flag is false, this only unchecks the encrypt button. Unchecking one radio button does not check its sibling, so the decrypt button is never selected. I will check whichever button matches the mode. The key is read back from the Constants object only after the radio change and the call to `setEncryptionMode`/`setDecryptionMode`. Handlers tied to those radios, or the mode setters, probably reset or replace that object, so the key can come back empty. I still need to confirm this, but reading the key from a fresh deserialization of `destinationConfig` removes the dependency on ordering. The existing comment already notes that a null config deserializes to null and the next line throws. I am not changing that path here.

The Salesforce panel validates that its text boxes are filled and returns true, but it never copies the values anywhere. Nothing gets persisted, and the config-to-UI method that fills the BigQuery fields has no Salesforce counterpart. I will write the six values into `Constants.EXTERNAL_CONFIG` at the point where validation succeeds. That mirrors how the other destinations hand their settings over. I will also populate the six text boxes from `config` next to the Google fields. I considered storing the values only when the user saves the config, but the validation method is the single place that already knows the input is complete, so it is the natural point.

The bigger issue is in `Main`. `SettingsManager` is constructed only in the interactive branch, after `checkEnvironment()`. The command-line branch runs without ever loading the profile. The constructor's theme code also relies on `Constants.EXTERNAL_CONFIG` being loaded first. I will move the existing/new-config block to the top of the `try`, before `args.Length` is checked, so both paths load the config exactly once. The edge case is a missing config file. That path still creates a fresh `SettingsManager` and logs it, now for command-line runs as well. I need to check that `Logger` and `Constants.APP_CONFIG_FILE_PATH` are usable that early, and that nothing in the argument handling expected an unloaded config.

Then there is cleanup. The exit handler shows a debug `MessageBox` with the sender's string and type name before the real confirmation, so I will remove it. The task class and its save method still use the BIConnector name, and so does the main menu strip. The designer partial now declares `menuStrip_galsaVoMainMenu`, and the task loading in the other partial uses the renamed task type, so this file has to match or it will not compile. The comment mentioning the save method also needs updating. The `using` directives for the QVD viewer and file converter namespaces are no longer needed, and I will drop them.

Other names stay as they are for now. The exit prompt still says "Exit BIConnector ?", and `BIConnectorUpdater` remains. I am leaving those for a separate pass so this one stays focused.

For tests, I want to pin three behaviours. Restoring a destination with `encrypt_mode` false should leave the decrypt radio checked and the key text intact. A Salesforce config should round-trip: values validated on the panel should appear in `EXTERNAL_CONFIG` and come back into the text boxes on reload. A command-line invocation should see settings loaded from an existing config file, and with no file it should still get a fresh config rather than nulls.